The batch report has several off-by-one faults. Selecting feature lines silently skips the first two picked objects. The best-fit search never considers row 3 and runs one row past the end of the list. Reloading a saved batch drops the last row and puts wrong values in the columns. I want every selected feature line processed, every candidate row considered, and a save-then-load round trip that reproduces the list exactly, with nothing lost or shifted.

Each fault is a bound or an ordering mistake. The feature-line loop over `objs` starts at index 2, so the first two selected objects are never checked against "AeccDbFeatureLine". Starting at 0 fixes that. The best-fit scan seeds `Best_Line` as row 2 and then loops from 4 to `Items.Count`, so row 3 is never compared and the last pass indexes one past the end. It should run from 3 to `Items.Count - 1`. On load, the count line holds the last row's index, because Button7 writes `Items.Count - 1` as far as I can tell from the save side. Looping to `Line_Count - 1` therefore loses the final row, and the loop needs to run to `Line_Count` inclusive. I am not changing the writer, because existing saved files already use that convention.

Inside the row reader, one value is added as a subitem twice and the value read next is thrown away. One column is duplicated and the following one goes missing, while the total number of lines read per row stays correct. Moving the add to after the next read fixes the columns without changing the stream position. A test should save a list with several rows, reload it, and check that the row count and every subitem match, including the last row. It should also check that the best-fit scan can pick row 3 without an index error, and that a selection containing only one or two feature lines still gets processed.